Comparing two Role objects for equality fails when either role is only partly populated. If any field such as Description, Hidden or CreationTime has not been set on one side, the equality check throws MissingFieldException instead of simply returning false or true. Equality should be usable on partially filled roles, such as roles returned with a subset of fields. Two roles whose fields match, with missing fields counted as part of that match, should compare equal, and any difference should give false without an exception.

Right now the Role equality method compares Id, Name, FullName, Description, PrivilegeList, ExtendedPrivilegeList, CreationTime, LastModified and Hidden through their public getters. The existing comment says a missing field on either side throws MissingFieldException. So the getters are strict accessors that enforce presence, which suits callers reading data but not an equality check. I could wrap each comparison in a try/catch, or check some per-field "is set" flag first, but both add noise and treat absence as a special case. Reading the private backing fields directly (idField, nameField, full_nameField, descriptionField, privilege_listField, extended_privilege_listField, creation_timeField, last_modifiedField, hiddenField) avoids the accessor entirely. An unset field then compares like any other value, which is probably null.

CompareBaseTypes and CompareListType would now receive values that may be null, so I still need to confirm they handle null on one or both sides. Null against null should count as equal, and null against a value as unequal. List fields keep going through CompareListType so that element-wise comparison stays. The comment should be updated to say that missing fields no longer throw. GetHashCode probably also goes through the getters and should be checked, so that it stays consistent with Equals and does not throw either. Tests should pin down three cases: two empty roles compare equal, a role with only Id set is not equal to one that also has Name set, and two fully populated identical roles still compare equal.